The border line-style enumeration accepts several different names for the same style. Thin can be written as THIN, ThinSolid, xlBoxSolid or xlsLINE_THIN. Double and hair lines have similar synonyms. Callers across the project pick whichever name they like, so the same border reads differently from file to file, and it is hard to tell whether two calls draw the same line. I want exactly one name per line style and every caller using it. The spreadsheets produced must look exactly as they do now.

This report builder draws its borders with `Attr.Box`. The header row 1 gets a box around each of columns 0 to 9 separately. Each data row gets a hair bottom line plus thin horizontal and vertical lines. When `Old >= 0 && rows > 2`, the last written row gets a thin bottom line to close off a file's block. That closing line is drawn once inside the loop and once after it. Every one of these thin lines is spelled `xlLineStyle.THIN`, which is one of several aliases the enum carries for the value 1.

The underlying problem sits in the `xlLineStyle` enum, not in this file. Value 1 has five names (`Thin`, `THIN`, `ThinSolid`, `xlBoxSolid`, `xlsLINE_THIN`). Value 6 has four names (`Double`, `xlDouble`, `xlsLINE_DOUBLE`, `xlLineStyle06`). Value 7 has two (`HAIR`, `xlsLINE_HAIR`). I am cutting the enum down to one member per value: `None`, `Thin`, `xlLineMedium`, `Double` and `HAIR`. Once the aliases are gone, this file no longer compiles until `THIN` becomes `Thin`. So here the work is a rename at each of those call sites, and the hair bottom line keeps `HAIR` as it is.

I considered leaving the aliases in place and marking them obsolete. That would let callers move over gradually. However, it keeps the ambiguity alive and only produces warnings that are easy to ignore. Deleting the aliases makes the compiler find every remaining use for me, and it leaves the enum readable. I am also keeping the surviving names exactly as they stand. `HAIR` stays upper-case next to mixed-case `Thin`, and `xlLineMedium` keeps its prefix. Renaming those too would widen the change for no change in behaviour. The `xlBoxType` members used here, such as `HORIZONTAL`, `VERTICAL`, `Bottom` and `Box`, are a separate enum and are not part of this cleanup.

The behaviour must not move. `THIN` and `Thin` are both 1, so every border in this report renders identically. The same holds elsewhere: `ThinSolid` becomes `Thin`, and both `xlDouble` and `xlLineStyle06` become `Double`, with the numeric values unchanged. Where a caller combines styles with `|`, I only swap the name and leave the expression as it is. That keeps the resulting value the same, and rethinking that combination belongs to a different task. The comment about the last row's bottom being thickened to thin still describes what the code does.

Beyond this file, the other report builders need the same renames, covering `ThinSolid`, `xlDouble` and `xlLineStyle06`. The unit tests for `Box` also name `xlsLINE_THIN`, `xlsLINE_HAIR` and `xlLineStyle06` and must switch to `Thin`, `HAIR` and `Double`. Any further callers probably surface through the build. A project-wide search for the old names is still worth doing in case something is compiled separately or builds a style from a string.

A clean build proves that no alias is still referenced. The tests should then pin down the numbering-to-border mapping with the surviving names. `Thin` should map to `BorderStyle.Thin`, `xlLineMedium` to Medium, `HAIR` to Hair and `None` to None. The box-drawing test should keep checking which sides each `xlBoxType` draws, now using `Double`. Those checks confirm that the rename changed names only and left the written borders alone.